The app-start tests leave state behind for the tests that run after them. Each test closes the app only on its last line, so a failed wait or assertion leaves the app open. The signed-in tests also leave the device associated with the radio service and in the local session store. Only the flight-mode test protects itself with try/finally, and even it does not release the device. Every start test should end with the app closed, the network on, and the device free on both the service and the store, whether it passes or fails.

Today each test in StartTests tidies up after itself, if at all. The deep-link, sign-in and signed-out tests call AppDriver.Close() as their last statement, so any exception from WaitForPage or an Assert skips it. The flight-mode test wraps its body in try/finally to turn IsFlightMode back off and close the app. No test releases the device it signed in with. SessionHelper.SetDeviceNotAssociated() only appears at the start of the signed-out test, and RadioClient.FreeDevice() is not called anywhere in this class. So a signed-in test can leave the device associated on the service and in the store, and a later test may start in the wrong state.

xUnit creates a new instance of the class for every test and calls Dispose after each one, even when the test fails. Implementing IDisposable on StartTests therefore gives one place for cleanup that always runs. That is better than copying the flight-mode test's try/finally into every test, which is verbose and easy to forget in the next test someone writes. Dispose closes the app first, so it is not running while the rest of the state is reset. It then clears flight mode, frees the device on the radio service through RadioClient, and marks the session not associated. This means the per-test Close calls and the flight-mode try/finally can go, and the class needs a using for Ixmezo.Tests.Radio.

Dispose now runs after every test. That includes the licence-message test, where the app is expected to have closed already, and tests that never signed in. I need to check that AppDriver.Close() tolerates an app that is already closed and that FreeDevice() is harmless when no device is held. Otherwise cleanup throws and hides the real result. Setting IsFlightMode to false when it was never set should be a no-op. Separately, the AppDriver static constructor stops setting the HTTP_PROXY and NO_PROXY environment variables and keeps only RadioService.Server.EnsureRunning(). I should confirm that none of these tests depends on that proxy setup.

To pin this down, I want a forced failure in the middle of a signed-in test to still leave the app closed, flight mode off and the device unassociated. The start tests should also give the same results in any order, especially when the flight-mode or sign-in test runs before the signed-out one.